After flipping or rotating a selection, Edit > Copy puts the selection on the clipboard in its old orientation, not as it now looks on screen. The copied image should match the flipped or rotated selection and still keep the colour that transparency hides from view.

The Selectbox keeps two bitmaps. bmp_selection is what gets shown, with the transparent colour keyed out. bmp_selection_copy appears to be what Copy puts on the clipboard, and it keeps the true colour. FlipHorizontal, FlipVertical and Rotate90c change only bmp_selection, so the copy goes stale after any of them. One fix would be to rebuild the copy from bmp_selection after each transform. That would lose the colour that transparency removes from the shown image. The simpler route is to run the same transform on bmp_selection_copy, so both bitmaps stay in step. In the rotate path I do this after the loop that redraws bmp_selection and after gfx.Dispose(), before the offsets are set for the swapped width and height. I should still check whether bmp_selection_copy can be Nothing when no selection exists, and whether the transform helpers handle that case.

A test should select a single dot with transparency on. It then runs each command (horizontal flip, vertical flip, rotate) and copies. It should assert that the dot sits at its moved position in the clipboard image and that pixel (0,0) is still white, the colour transparency keys out of the shown selection.